Every Crystal report form, StudentListRep among them, has the SQL Server address and port written directly into its code. Moving the database to another server therefore means editing and rebuilding every form. The server location should be set in one configurable place that all reports read.

Right now StudentListRep calls Report21.Refresh(), then points the first DataSourceConnections entry at a literal "address,port" string, with the database "TimeTable" and fixed user and password arguments. The same literal shows up in most other report forms. A few of them, ClassRoomControllerRep and ClassRoomLoadRep, use different addresses for their TimeTable and Sovereign connections. Since there are so many copies, they drift apart, and any change of server means hunting through every form.

I'll put the host in an application setting, read it through My.Settings.SqlServerHost, and use it as the server argument in every SetConnection call. A shared module constant would also remove the duplication, but it would still need a rebuild to change. The database name and credentials stay as they are. The forms with two connections currently point at different addresses, and they will now both use the one host. That fits only if TimeTable and Sovereign really live on the same server, which I still need to confirm. The setting's default value has to include the port, and the setting must exist in the project settings or the code won't compile. To test it, I'll change the setting and check that Report21 connects to the new host.